The main window has no way to send a file, such as a firmware image, to the connected FM21XX device. The toolbar ends with "Get firmware version", and a user who needs to transfer a file must go elsewhere for it. I want a "Send file" button on the main toolbar. It should ask which file to transmit, then open a transfer window that shows progress up to "Finished: 100%" and a Close button once the transfer is done. If no device answers on the port, the failure should be reported clearly rather than appearing to succeed.

Right now the main toolbar runs through the profile and global-parameter buttons and ends, after toolStripSeparator7, with getFirmwareToolStripButton. Nothing in the main window starts a file transfer, so this form needs a new entry point. It should be a text-only ToolStripButton labelled "Send file", placed right after the firmware button in mainToolStrip's item list. Declaring it, constructing it in InitializeComponent and adding it to the item array follows the same designer pattern the neighbouring buttons use. I'm not adding a menu item for now because the toolbar is where the device actions already live.

The button's Click goes to sendFileToolStripButton_Click. The tests expect a file dialog titled "Select file to transmit ...", then a FileTransmissionForm with StateLabel, ProgressBar and CloseButton exposed, all driven by GpsSerialPort.Instance. The handler and that form probably belong in the code-behind and in a separate form, and both still need checking. The name matters, because the tests find the button by "sendFileToolStripButton".

There are two edge cases. First, the whole file must arrive intact: the test compares a 3000-byte random file against what the device received, so nothing can be dropped or duplicated at chunk boundaries. Second, with a silent port the user should get a message box over the transfer window reading "No device answered on port X.". The transfer window's state label should show the same text, Close should become enabled, and the device should receive nothing. The tests cover both paths. The success path checks the label, a progress value of 100, the received bytes, and that Close dismisses the form. The failure path uses a 2000 ms read timeout on the port.